SpecialPowers picks its raycast hits by comparing collider layers to bare numbers, 15 for the GUI and 11 for the path. These magic numbers say nothing about what they mean, and they drift from the rest of the project. The layer checks should be readable and named the same way everywhere, with the behaviour left as it is.

In SpecialPowers, one check walks the RaycastAll hits from displacementPoint along transform.forward (distance 10f). It returns Vector2.zero as soon as a collider sits on layer 15, so a click on the GUI yields no point. A second loop keeps the point of the last hit on layer 11, which is the path. The comment there also talks about "layer 11". Other scripts have the same habit. ProtectorGun tests for 11, CameraMovement for 10, Enemy writes 12, and Tower builds its mask from 9 and 13. I mean to replace all of them with named layer constants in a shared Constants class: GUI_LAYER, PATH, BACKGROUND, ENEMIES, FLYING_ENEMIES, DEAD_ENEMIES. Tower indices get the same treatment.

The numbers must stay exactly as they are. GUI_LAYER has to be 15 and PATH 11, or the raycasts quietly stop matching. I'm using integer constants and not LayerMask.NameToLayer, because that would depend on the layer names in the editor. A test should check that each constant equals its old literal.